The report tests do not load reports the way the program does. Certificate reports are read from loose DLL files beside the tests, and the user template is read from a repository folder. But the program reads these from resources embedded in its own assembly. The tests should load each report from the place the program uses, so that they check what actually ships and do not depend on the layout of the repository.

Today ReportRun.Load joins AppDomain.CurrentDomain.BaseDirectory with a DLL name and passes the path to StiReport.GetReportFromAssembly. For Incorporation, MultipleRpt and MultipleRptForm this is right, because the program loads them from beside itself. sysCertificate and BlankCertificate are different: the program takes them from the manifest resource Secretary.StimulReport._2008.X.dll. So the tests exercise files that could drift from what ships. RepositoryFolder walks up from the test folder until it finds a named directory. It is used to read udCertificate.mrt from reports/templates and to scrape GlobalFunction.cs with a regex. Both ties to the source tree are fragile.

I'll add a second loader beside Load that reads the manifest stream from typeof(Main).Assembly under the "Secretary.StimulReport._2008." prefix. I'll keep Load for the reports that really sit on disk, and add doc comments that name which reports use which loader. The certificate tests then switch to the new loader. The template test reads the embedded Secretary.udCertificate.mrt. The resize test stops counting regex matches and calls the GlobalFunction helpers directly: if a component the helpers look up is missing, the call throws. It then asserts a page height and two band heights. With no callers left, RepositoryFolder goes. One thing probably needs a check: a wrong resource name gives a null stream, so that failure shows up inside Stimulsoft rather than as a clear error.